The torsion side-bar logic in the frame detailing code is hard to follow. It tracks which bar size goes on the side faces and how many side bars there are per face, but both values sit in variables named only f7 and f8. They sit next to f1 through f6, which mean other things. The code reads these values at the start, checks them against torsion demand and resets them when the section changes, so a reader cannot tell what they hold. Please give them meaningful names without changing any detailing output.

The routine that places longitudinal bars starts by pulling rebar data for the first frame's rectangular section into f1 through f8. The first six describe the two main faces: corner bar index, inner bar count and inner bar index for each. The last two are different. f7 is Rect_Rebar.Edge_bar_ind[0], the bar index used on the side faces. f8 is Edgebarnumber[0] - 2, the count of side bars on one face without the corners. Together they feed Afc2 as rebars[f7].Area * f8 * 2. Afc2 is the side-face area compared against ARTorsion[i] * mult_4.

Later in the station loop these two values carry the most state. When a section boundary (Section_pos2[k]) comes before p_L[p_ind1], the current stretch is emitted through Create_Torsion_Rebars. Then k advances, and f7 and f8 reload from Sections[k]. When torsion demand exceeds Afc2, f8 is replaced by new_num and Afc2 is recomputed. The final station emits the remaining stretch. f8 == 0 also has a special meaning: with no side bars, p_ini waits until demand appears. The existing comment even has to spell out "no side bars (f8 == 0)". The numbering hides all this and invites mixing f8 up with f5 or f2, which are also inner-bar counts.

I am renaming only these two, to torsion_bar_ind and face_bars_number. These are the ones whose lifetime runs through the loop and whose meaning changes with k. f1 through f6 are used in a few nearby lines and read well enough in place. Renaming them is possible but would widen the change with no clear gain. I am also not pulling the side-bar state into a small struct or helper. That would change how Create_Torsion_Rebars is called and risk behaviour shifts in the section-switch branch. A plain rename keeps the arithmetic the same.

Every read and write has to move together. That covers the declaration, the first assignment from Rect_Rebar, the Afc2 formula, the p_ini ternary and its comment, both f8 == 0 checks, the reload after k++, the new_num update and the three Create_Torsion_Rebars calls, where the count is passed as face_bars_number * 2. If I miss one, the build catches it because the old name no longer exists. The risk is a wrong pairing, such as putting the index where the count belongs. So I check each argument position against the old f7, f8 * 2 order. Tors_Area_sum is initialised from Sections[k].Rect_Rebar.Edge_bar_ind[0] rather than from the variable, and I leave that as it is.

Nearby code has similar naming debt. The beam dimension routine builds its label list in a variable called fff, which becomes texts. The text count must stay in step with the points list for LineasMedidaBeam. The column manager computes an unused width of 0.6 halved, and that can be dropped. Neither change alters behaviour. Other methods in this file may still use f7 or f8 for unrelated purposes. Those are separate locals, and I will look at them before deciding anything.

A test should pin the output of the torsion stretches: start and end points, bar index and bar count for a frame whose sections change mid-span. It should also cover a section with no side bars and a station where demand raises the bar count. It should compare those results before and after the rename to confirm they match exactly.